Editing an existing alert subscription does not take effect. The edit can create a new subscription instead of changing the one asked for, and its alert type is never saved. The edited recipient should then get the alert mail it now subscribes to, just as recipients of unedited subscriptions do.

Today `atualizarAlerta` in the mail layer loads the subscription and changes its fields. It then saves them by calling `inserirAlerta` on a fresh `AlertaDAO`, so it adds a subscription instead of updating the existing one. The DAO's own `atualizarAlerta` copies only the email and project, so a changed type would be lost on that path too. `obterlerta` also matches on `TIPO_ALERTA_ID` rather than `ALERTA_ID`, so it can load the wrong subscription before the edit starts. Together these probably explain why address "d" gets no mail in this test, which currently expects only "a" and "f". I am inferring that "d" is the edited subscription and still need to check the test setup. I will fix the lookup to use the alert id and have the DAO update copy the type. The mail layer then saves through its existing `alertaDAO.atualizarAlerta` instead of inserting.

In this test, the expected sorted recipients become "a", "d" and "f". The existing checks stay as they are: the subject for "a", and the stock content for "f", which is read after removing soft line breaks. The filter on `c.Tag` still matters, because other tests may send mail in parallel. A DAO-level test should also pin that an update changes the type and does not add a row.